The game's command console fails badly on bad input today. A press of an unknown name, an unknown command word, a command with bad arguments, or a send to an unknown method should each print a clear message, and the session should continue.

The test harness drives the game through Game.Open and Game.Do with text commands such as press, wait and send, then counts lines of output with Game.Count. Today, input the parser can't resolve probably throws or drops silently. That stops later commands and leaves the person typing with no idea what went wrong. What I want instead is two plain messages. "Not found: …" covers a target name that does not resolve, whether that is an object for press or an object plus method for send. "Not a command: …" covers a line that does not parse: an unknown verb, a wait with a non-numeric argument, or a send with too few parts.

The edge cases need care. Take "send mainpage gonext x 1". The verb and the object are fine, but the method name and argument still have to be resolved, and that should come out as "Not found: mainpage gonext", not as a parse error. A bare "send mainpage" lacks a method, so it counts as a bad line. The test should check that each message except the one for the bare "send mainpage" prints exactly once. It should also check that the session still works afterwards, which the valid "send mainpage gonext 3" proves when it produces the store OpenURL.